The loop that builds input and output pins for a function block from its parameter children is hard to read because of its variable names. The loop variable is a cryptic `dp`. The flag that decides pin direction is called `isOutputBitfieldParameter`, although it applies to every parameter, not only bitfields. The wrapper made for each child element is called `auxNameOverride`, and it is unclear what "aux" means. Please rename these so the names say what the values are. Pin generation must not change at all: same pins, same order, same direction, same names.

The constructor walks `dseToolBoxItem.ParameterChildren` ordered by `Index`. It skips any entry whose `DataElementNode` is not an `IDataElementNode6` and wraps the node in a `NameOverrideWrapper` built from the parameter's name and override flag. It then works out whether the parameter is an output, which happens when `ShowAsOutputOnly` is set, the node is read-only, or the write level is `WriteLevel.ReadOnly`. From there it adds a whole-value pin, child pins, or both, to `outputPins` or `inputPins`, and it records the nodes in `childDataElementNodes`.

The problem is only in the names. `dp` tells a reader nothing. It is probably a leftover abbreviation, but I can't tell what it stood for, and it is used in more than a dozen places: names, override flags, bitfield and array display modes. `isOutputBitfieldParameter` is actively misleading. Its expression has nothing bitfield-specific in it, and it drives the direction of every pin, including plain scalars and array children. Someone reading the child loop could easily think it only applies to bitfields. `auxNameOverride` is the wrapper for a child element's pin, and "aux" is unclear next to `nameOverride`, which is the wrapper for the parent's pin.

I'll rename the loop variable to `parameterItem`, since each entry is one parameter item of the toolbox item. The lambda in `OrderBy` uses the same name. The lambda parameter has its own scope, so reusing the name there is fine in C#, and it keeps the two consistent. The flag becomes `isOutputParameter`, which matches the comment above it saying a parameter is an output under those three conditions and an input otherwise. The child wrapper becomes `childNameOverride`, which pairs with `nameOverride`. I thought about more descriptive names, for example spelling out "read-only or output-only", but the comment already explains the conditions. A short name that matches the comment reads better at the two places where the flag is used.

I won't restructure anything while doing this. The input and output branches are near-duplicates of each other, and it would be tempting to merge them, but that belongs in a separate change. Mixing it in would make it hard to confirm that behaviour is unchanged. The boolean expressions, the display-mode comparisons, the `createChildren` logic, the skip on an empty `VisibleName`, and the rule that bitfield children keep `parameterItem.Name` without override while array elements get the name plus `ChildIndex` and the parent's `OverrideName` all stay exactly as they are.

Every use of each old name has to change together. `isOutputBitfieldParameter` is read in two places: the top-level branch and the direction check for child pins. `auxNameOverride` is used when it is created and in both `Add` calls. `dp` appears in every display-mode check and in the child naming. These are all locals, so nothing outside this constructor depends on them, and the compiler will catch any use I miss.

A test should pin the output before and after. For a set of parameter items, it should check the exact contents and order of `inputPins`, `outputPins` and `childDataElementNodes`. The set should cover a read-only scalar, a writable scalar, bitfields and arrays under each display mode, an output bitfield with children so the direction carries over to its children, an array with `OverrideName` set, and a child with an empty visible name.